Many forms in the Contabilidad namespace each name their Escape/shortcut key handler with the same generic name, which is left over from a shared template. In the Mayor Auxiliar report this makes the handler hard to find and confusing next to the form-specific Load and Activated handlers. Each form's key handler should carry its own form's name, with behaviour unchanged.

In frmReporteMayorAuxiliar the KeyDown handler is called frmFormulario_KeyDown. It closes the form on Escape and also handles other keys. Load and Activated are already named after the form, and the designer wires this.KeyDown to the generic name. I am renaming it to frmReporteMayorAuxiliar_KeyDown so it matches the rest of the file. The same rename is happening in the other Contabilidad forms, where each form gets its own name.

This is a rename only, so the handler body stays exactly as it is. The designer's KeyDown subscription has to be changed at the same time, otherwise the build breaks. The comment in frmReporteMayorAuxiliar_Load refers to the handler by name when it explains the print-key tooltip, so that comment needs the new name too. I should also check for any other references to the old name in this form, such as a designer-generated one. No new test is needed beyond checking that the project builds and that Escape and the print key still work in this form.